The deck editor test suite leaves several player-facing flows without coverage. It does not check that confirming the "customise powers" prompt turns the simple deck-building wizard off while keeping the powers already in the deck. It does not check that picking an owned deck image makes it the deck's avatar. It does not check that, with unowned cards shown, a missing card can be added and then bought with gold through Buy All. It does not check that a zoomed card's sell button sells a spare copy for stones. Each of these touches prompts, preferences or the wallet, where a regression would reach players directly. The suite should cover all four.

Today the deck editor tests only touch the prompter through the zoomed-card test. That test builds everything inline: a "ZoomedCardPrompt" game object with a PrefabMetadata tagged by name, a GenericPrompter scoped to the logged-in session, and a PrefabLookup wired into the prompter's PrefabLoader. The new tests need the same setup with different views (a BinaryPrompt, a BuyAllPrompt, a richer ZoomedCardPrompt). Copying that block four times would bury what each test is really checking.

I'll pull it into two helpers. `view(tag)` makes a tagged prompt root. `prompterFor(views)` creates the session prompter and a lookup holding those views. One detail matters: the view has to sit under an inactive "assets" root. A loose active object would run its behaviours, and the scene's Find calls would pick it up as if it were live, so it would not act like a prefab. The old inline view was active and unparented. That is another reason to switch the existing zoom test onto the helpers.

A third helper, `child<T>`, adds a component on a fresh child object. This matches how views nest parts, such as the Text under a Button, or a commerce button under the zoom view.

For the customise-powers prompt, I run the prompt twice through DisplayCustomizePowerPromptOnSelect, answering no and then yes. After each answer I check that `Prefs.Instance.DisableAdvancedDeckBuilder` equals the negation of the answer. The edge case is the powers. Sigil arrives in the deck when Scout is moved in. After turning the wizard off and moving Scout back out, the Sigil count must be unchanged, so the powers stay rather than being pulled back out.

For the deck image, I build a DeckImageDataInit on an inactive object, wire its ItemList, and then activate it so Awake sees the list. I expect exactly one owned image. The AvatarPile starts empty and should hold that image's ArchetypeID after selection and `SetDeckImage`.

For Buy All, I add a Wolf archetype that the player does not own. Moving it to the deck with the unowned filter off should leave it out. With the filter on, it should go in. The Buy All prompt's button then needs to be interactable. Buying should bring the collection count to 1, take 30 gold off 250, and zero the UnownedCountsData total. Pricing singles probably depends on SinglesPricingProvider being loaded at login, which is changing alongside, and that needs confirming.

For selling, I configure a SingleCommerceButton in sell mode plus a CommitCommerce inside the zoom view, with crafting zoom enabled. The test should pin the shown price text "+40", the collection count of Verdict dropping to 2, and the stones wallet reaching 40 + 40. Together these pin the catalogue's numbers and the behaviour.